When the delete-by-ID helper in the models layer fails to open the connection or run its command, for example because of a constraint violation or a timeout, the SqlConnection is never closed and leaks from the pool. The connection should always be released, whether the command succeeds or throws.

The method creates a SqlConnection and a SqlCommand, opens the connection, sets CommandText, binds @ID through AddWithValue, and calls ExecuteNonQuery. Only after that does it close the connection. If ExecuteNonQuery throws, for instance because of a foreign key violation or a timeout, the close never runs. The connection stays checked out until finalization, and under repeated failures the pool can run dry.

I'm wrapping the open, command setup and execution in try, and putting the existing close-if-not-closed check in finally. The exception still propagates to the caller unchanged. A using block would be the more idiomatic fix and would also dispose the command. I'm keeping the explicit State check instead so the change stays minimal and matches the style used elsewhere. The Insert method and the other helpers probably follow the same pattern and still need a look. A test should make the command fail and then check that the connection ends up closed and that the exception still reaches the caller.